Trashopedia buttons don't respond to real mouse clicks. Item entries in the collection can't be clicked by the user. The Close tab also fails: it is meant to ease in while the Trashopedia window is still inactive, but it is parented under that window, so it never shows or works. Both should react to a left click through the HUD camera, the same way the other HUD buttons now do.

The HUD buttons are now placed on layer 11, and the HUD sits far below the levels so that the HUD camera's click rays reach them and a level camera's rays don't. ItemTemplate builds each Trashopedia item UI with a BoxCollider and a ButtonDeluxe, but the object stays on its default layer, so clicks probably never hit it. I only need to put it on layer 11. I won't call Place here. These items sit on the collection splines, and Place would move them to a grid cell and shrink their collider, which would fight the spline layout. Setting the layer alone keeps the spline positions.

The Close tab comes from StateButton with w, the window, as its parent. The tab eases in while w is still inactive, so it is inactive too. Reparenting it to inv.transform, beside the window, fixes that. I'll leave a comment explaining why. I should still check whether StateButton places its button itself. A test should click an item and the Close tab through the HUD camera, the way the new Click helper does, and confirm that each responds.